The character script's setup and magic-timing code carries redundant noise. The texture loads for the progress bar cast each result twice, converting with `as Texture2D` and then casting to `(Texture2D)` again. The "amor" cooldown check keeps a one-use temporary for the time difference. This makes the code harder to read. The cleanup should leave behaviour exactly as it is.

In the start-up code, `progressBarEmpty`, `progressBarFull` and `progressBarBG` are each assigned by wrapping `Resources.Load(..., typeof(Texture2D)) as Texture2D` in an extra `(Texture2D)` cast. The `as` already gives a `Texture2D` or null, so the outer cast does nothing: it cannot throw and does not change the value. I'm keeping the `as` form rather than switching to a direct cast. That way a missing or wrongly typed asset still gives null instead of an exception, which matches today's behaviour. The generic `Resources.Load<Texture2D>` overload would also work, but I'm staying with the existing call shape to keep this edit minimal.

In the "amor" branch, `diff` is a `TimeSpan` that is used only to read `TotalHours`. I'm chaining `.TotalHours` straight onto `typeScript.lastMagicDate.Subtract(System.DateTime.Now)`. The subtraction order and the `<= -24` comparison stay the same, so the condition still fires when at least 24 hours have passed since the last magic. Nothing else in the file or project needs to change. A check would confirm two things: the bars still render the same sprites, and `magiaC6` and `destello` still activate once 24 hours have elapsed and not before.